During the tutorial, standing in an enemy laser still drains the player's shield and then health. Bullets already leave shield and health untouched while the tutorial is running, so lasers behave inconsistently. A new player could lose health, or even die, while still learning the controls. Enemy lasers should cause no shield or health loss in the tutorial, just as bullets do.

Right now the laser branch of the collision handler does more than deal damage. It may send onSheildPressed to the GUI, and then it always applies damage. If CurrentSheild is above zero, it plays the shield-hit sound and takes DAMAGE * Time.deltaTime * 2 off the shield. Otherwise it plays the hit sound, hides the shield sprite and takes the same amount off CurrentHealth. The scaling by deltaTime exists because the laser hits every physics step while it overlaps the player. Nothing here checks Constant.IS_CURRENTLY_PLAYING_TUTORIAL, yet the bullet path does respect that flag. So lasers are the only damage source that still applies during the tutorial.

I'll wrap the whole shield-or-health block in a check that the tutorial flag is not set. That matches how bullets are handled and keeps the rule in one spot, instead of zeroing DAMAGE or adding separate checks per branch. The vibration and the CurrentHealth <= 0 check stay outside the block. In the tutorial they still run, but health never drops, so death shouldn't trigger. The GUI onSheildPressed message also stays as it is, so the tutorial prompt still appears. The sounds and the sprite hiding go inside the block, since they belong to the damage feedback.

For the test, I'll extend the existing laser-hit test. After confirming normal laser damage, it sets the tutorial flag, runs for another second and asserts that Health has not dropped.